Gallery download links are encrypted with keys written into the module's code, and the controls that build links do not all use the same one. Each site should set its own download key in appSettings as "LanraVexGallery.DownloadKey", so every link decrypts with that site's key. A malformed or foreign link should answer 404.

Today `StringHelpers.Encryption` and `Decryption` take a key string from each caller. One control passes the literal "p2Lq9". Another control and the download handler pass the result of `LanraVexGale.eXVal(...)`, whose value is unclear. So keys are fixed in code and may not match across callers. I want one source for the key: a static `DownloadKey` property on `StringHelpers` that reads `WebConfigurationManager.AppSettings`. Every caller then uses the same key.

I use a site-wide appSetting rather than a per-module setting. The handler is a plain `IHttpHandler` with no module context, so it could not reach a module setting. If the setting is missing, `AppSettings` returns null. What `Encryption` does with a null key still needs a look.

In the handler, decryption moves inside the try. It catches `ArgumentException` and `CryptographicException` alongside `HttpException`, so a link that does not decrypt gets the same 404 as a missing file. A test should download an image through a link and get the original bytes. A test should also cut the last 16 bytes off that link's ciphertext and expect 404.